The reflection helper extensions for Flip and the routine that fetches tickets and refreshes each flip's upgrade and return state are hard to read. Names like cono_clics, cono_clic and c0 say nothing about what they hold. The reflection fields spell out fully qualified type names, and the accessors park values in throwaway locals. Please tidy this code so names describe their contents and the accessors read plainly. Behaviour must stay exactly the same: the same tickets fetched, the same matching, and the same calls on each flip.

The file holds extension methods on Flip that reach private members by reflection. These are the TicketOperations field, the model property getter and UpdateProperty_CanUpgrade_CanReturn, each looked up once into a static. GetTicketOperations_Public reads the field into a local and then casts it with as. GetModel_Public invokes the getter into a local and casts it the same way. Further down, the refresh routine turns every flip's product key into a normalized key, drops empty ones and de-duplicates the rest, then starts one Task.Run per key that calls LicenseCentral.Instance.GetTicket. It keeps the resulting array in cono_clics. For each flip it picks the first task whose non-null result has a normalized Id equal to the flip's normalized ProductKey, and stores that task in cono_clic.

Nothing here is functionally broken. The trouble is that the names hide intent. cono_clics is an array of ticket tasks, and cono_clic is one of them. What those names stand for is unclear, and a reader has to trace the LINQ chain to find out. The lambda parameter c0 also carries an explicit string annotation, though the element type is already clear from the preceding Where. I'll rename these to ticketTasks, ticketTask and productKey so the loop body reads as the comments already describe it.

The static fields are declared as System.Reflection.FieldInfo and System.Reflection.MethodInfo, while BindingFlags on the same lines is used unqualified. So the namespace is probably already imported, and I can use the short names FieldInfo and MethodInfo. I should still confirm the using directive sits at the top of the file before relying on it. I'm keeping the lookups themselves as they are: same member names, same binding flags, and still resolved in the type initializer, so the doc comment about failing on first use remains true.

In the two accessors I'll return the cast expression directly and drop the temporary. The comment about null on a type mismatch stays above the return in GetTicketOperations_Public, because it describes the as cast that is still there. I considered a direct cast instead, but that would throw where the code now yields null, which changes behaviour. So the as cast stays.

For edge cases, a pure rename leaves the evaluation order alone. The ticket tasks are still materialized with ToArray before the loop, so every distinct key is fetched once up front. Inside FirstOrDefault each .Result still blocks in the same order, and tasks whose result is null are still skipped. The calls to UpdateProperty_CanUpgrade_CanReturn_Public and LicenseTracker.Instance.TrackContainerMismatch get the same arguments. Renaming local variables and a lambda parameter cannot collide with anything outside the method. Still, I need to check that no other local in that method is already named ticketTask or productKey, since that would stop it compiling.

The existing coverage of this refresh path should pass unchanged. If a test is worth adding, it should pin down the observable contract and not the names. Given flips whose keys differ only in ways normalizeProductKey removes, only one GetTicket call should go out per distinct key. A flip should receive the ticket whose Id matches its key, and a flip with no matching ticket should be left untouched. A separate check could confirm that GetTicketOperations_Public returns null when the field holds something other than TicketOperationsForUi.